The OBX property in this segment group is declared optional and repeating for v26, but non-repeating and required for v27, v28 and v281. Messages in those later versions can carry zero or several OBX segments. OBX should be optional and repeating in every listed version so those messages parse and validate correctly.

The OBX property is already typed as OBX[], and its v26 HL7Field attribute declares it repeating and not required. The v27, v28 and v281 attributes say HL7Repeat.False and HL7Required.True. That contradicts the array type and means a later-version message with no OBX, or with several, is probably treated as malformed or truncated to one segment. The summary comment even records the split, calling OBX optional in v26 and required from v27 on. The fix is to make all three later attributes HL7Repeat.True and HL7Required.False, and to reword the comment to say OBX is optional and repeating in every version.

The field positions stay as they are: 13 for v26, 15 for v27, and 16 for v28 and v281. Only the flags change. Tests should cover one message per later version with no OBX and with several OBX segments. Both should parse, with the array empty or null in the first case and holding every segment in the second.